The widget dump printed by `show` covers sliders, checkboxes, popups and buttons. It never says which inventory item the player is carrying on the cursor mid-swap. Without that, a test can't tell whether a slot click picked an item up, placed it, or was refused. The dump should report the carried item whenever one is held.

The dump method in Widgets walks each widget type with Object.FindObjectsOfType and appends one line per object: slider values, checkbox on/off, popup selection, button names. The item being dragged between inventory slots is not a scene object of its own. It lives in the static UIItemSlot.draggedItem, so no FindObjectsOfType pass will ever pick it up. I'll read that static directly and add a single "  cursor: " line with the item's name, written only when draggedItem is non-null. With nothing held, the dump contains no "cursor" text at all, which lets a test assert its absence. I'm putting it before the button lines so it sits with the other state readouts.

The inventory tests should pin down the full swap sequence. Clicking Bag0 then SlotHead picks up a Shield that the head slot refuses, leaving the helmet there and the Shield on the cursor. Clicking OffHand accepts the shield, Head is vacated, and Bag2 takes the helmet. After that the cursor line must be gone.